The dialog for assigning features to an article has no way to reach the feature management. If a user sees that a feature or value is misspelled or needs renaming while assigning features, they have to close the dialog, open the management from the settings, and come back. We want the management reachable directly from the article's feature list. After it closes, the list must show the changed names right away, and so must any search results. A test through the exported entry point should check that a renamed value appears in the list afterwards.

The article-features control has a list of feature and value pairs and two buttons. One asks the owner to show the assignment dialog through the RequestAddMerkmalDialog action. The other removes the marked values via the view model. The assignment view uses this control and wires RequestAddMerkmalDialog to its own Zuweisen. The feature management, MerkmaleWerteForm, is reachable only from the settings side through Einstellungen.Merkmale.MerkmaleWerteController.Run.

I plan a third button, btnVerwalten, in the same button panel. It runs MerkmaleWerteController.Run and then fires a new action that signals the management has closed. I considered having the control reload its own list. But the control only knows its view model, and the assignment view also holds search results that may show stale names. So the control signals and the owner decides what to refresh. This follows the existing RequestAddMerkmalDialog pattern. The button needs a resource text, TabMerkmale_ButtonVerwalten, and a Name set through nameof so tests can find it. The doc comment on the control has to mention the new button.

In the assignment view I subscribe to the closed action. I take the current MerkmalWertKey values from ArtikelMerkmalListViewItems and pass them to InitialMerkmale, which rereads names from the database. If the search box holds text, I run Suchen again. Reading keys from the current list items matters: they keep assignments the user has made in this dialog but not yet saved, so the reload changes names without dropping those edits. I should still check that InitialMerkmale keeps the keys in their order and handles a value that the management deleted. Most likely such a key just yields no row, and the entry disappears, which seems acceptable. An empty search box means there are no results to refresh, so skipping Suchen there is right.

MerkmaleWerteForm currently sets no Name. The test drives dialogs by form name, so the constructor must set Name to nameof(MerkmaleWerteForm). That is harmless otherwise.

The test goes through CQuadeDor.CYLATRO_ArtikelMerkmaleZuweisen with a FakeConnection that answers each query by its prefix. The value text of key 31 lives in a captured variable. The fake changes it when an UPDATE on tMerkmalWertSprache arrives, and the later tMerkmal lookup then returns the new text. This way the test proves the list was really reread and not patched in memory. An Application.Idle handler finds the topmost visible modal form and runs one step per form name. On the assignment view it clicks btnVerwalten, reads lvMerkmale afterwards, and cancels. On the management it selects the first child node of tvMerkmale, enters "Dunkelrot" into tbWert, and saves. A 60-second timer closes any modal left open, so a broken flow cannot hang the run. The handler and timer are removed in a finally block.

The test checks three things. The entry point returns 0. Both steps ran, so the step dictionary is empty. The list after the management reads exactly "Farbe: Dunkelrot". Since PerformClick on btnVerwalten returns only after the modal management closes, the list is read after the refresh. I need to confirm that the tree's first child under the first node is the value 31 and that btnSpeichern issues the UPDATE with @cWert.